The annotation editor mixes up labels when several charts carry annotations. Removing an annotation often deletes the wrong label, or fails with an out-of-range error, whenever labels on other charts come earlier in the list. Editing an annotation can change the wrong label in the same way. Editing also never updates the label's text, even though the new text is saved in the annotation list. Remove and edit should act on the label that belongs to the chosen entry, on its own chart, and an edited text should appear on the chart.

The editor keeps every annotation as a row in `Form1.annarr`. Column 9 names the chart: "main", "histogram", "fft", "wave 2" or "result". Column 1 holds the text, column 2 the name, and columns 3 and 4 the X and Y. `Btn_Remove_Click` and the update routine pick the chart from column 9. They then index that chart's `Annotations` collection with the row index itself, as in `Chart2.Annotations.RemoveAt(ind)` or `Chart3.Annotations(ind1)`. The summary comment states this outright: the position in the chart's collection is taken to be the row index.

That only holds while every row belongs to one chart. The rows form a single list across all five charts, but each chart has its own collection. Say row 0 is on "main", row 1 on "fft" and row 2 on "main". Row 2's label is then the second item on Chart2, at position 1, not position 2. Removing row 2 either throws or, if enough labels exist, deletes a different one. Editing has the same fault and rewrites another label's name, position and font.

The fix is to work out the real position from the rows. Labels are added to their chart in row order, so a row's position on its chart equals the number of earlier rows with the same chart name. I'll add a small helper that counts those rows, comparing names in lower case the way the existing checks do. Remove and all five edit branches will use it. I considered finding the label by name instead, but the name comes from user input in column 2. It can be repeated or empty, and the update routine overwrites it, so a name lookup would be fragile. The count needs no new state and follows directly from how the rows are built.

Order matters in `Btn_Remove_Click`. The position has to be found before the rows are shifted down, while `ind` still points at the row being removed. The current code already removes the chart label first and then calls `Cbox_AnnoteName.Items.RemoveAt(ind)` and shifts the rows, so that order stays. Once the row is gone, both the chart collection and the rows close up in step, so counts for later rows stay correct. One assumption still needs a look: if anything else adds annotations to these charts outside `annarr`, or adds them out of row order, the count will drift. The update routine also tests column 9 at `ind` but indexes with `ind1`, and I should check that those always agree.

Separately, the update routine sets the name, X, Y and font but never the text. A user who edits the text sees it saved in column 1, but the label on the chart does not change. Each branch should also set `.Text` from `annarr(1, ind1)`. All five chart branches need both changes, and the summary comment should describe the new position rule.

A test should interleave rows across at least two charts, for example main, fft, main, fft. It should then remove the third row and check that Chart2 loses its second label while Chart3 keeps both. It should also edit a row other than the first on a shared chart and confirm that only that label moves, and that its shown text matches the new value. Removing the first and last rows on a chart covers the edges of the count. A chart name in mixed case confirms that the comparison ignores case.